The fail popup shown after giving up a stage always looks the same, whether or not a heart was actually spent. Players with an active free pass lose no heart but aren't told so. The popup should say which case applies, so players understand their stamina.

Today the test that gives up a stage only checks that PanelPopupFail(Clone) shows up after returning to the Worldmap phase, and that stamina drops to 4. Nothing checks the wording, so a popup that misreports whether a heart was spent would still pass. The fail popup needs to pick its text from whether a heart was consumed. The ordinary case should read Localization.Localize("Popup_Fail_Heart_Comsumed"). When a free pass is running, it should read "Popup_Fail_In_FreePass". Those keys probably have to be added to the localization table. The popup code that fills labelText also needs the branch, which is still to be written.

I'll tighten this test so it compares the labelText UILabel against the heart-consumed string, next to the existing stamina assertion of 4. The free-pass case belongs in the events test, since that is where the pass gets granted. There, the check should be the free-pass message and stamina staying at 6. Comparing against Localization.Localize rather than a literal keeps the tests independent of language.